Day 1's apps content has nothing that puts the profile's update drops to work. The game should offer Dana's notebook, whose account page asks for her home in a drop slot. Her residence should fit there, her occupation should be refused, and the filled slot should survive logging in again.

AppsContent builds day 1's flow from the morning state. It chains the Insider, a decryption delay and the decryption, connects Profile and Influencer to the later state, and chains the news ticker and the Orwell server connection states after the upload. The notebook's content lives in its own class, AppsDayContent. Its Build is called from AppsSetup next to AppsContent.Build, so the notebook and its drop slot exist before the flow registers the slot's states. What is still missing is its flow. I hook it in with a single call, AppsDayContent.Flow(b, morning), so it hangs off the same morning state and the rest of the chain stays the same. Putting the notebook's states into AppsContent directly would only grow that file.

UpdateProfileState now records its own id on its data, so a drag can name the state it comes from. The test should pin down several things. The occupation is refused with the error text and sound. The residence arrives after ResidenceDelay and fits, with the correct sound. After logging in again the slot keeps its value and the box can no longer be dragged. A drag made while a chunk is being evaluated is refused and leaves the slot untouched.